The dataset helpers still throw NotImplementedException ("issue 9"). Listing a workspace's datasets and checking whether a named dataset of a given type exists both fail. As a result, adding data from folders and geodatabases cannot work. Both calls should return real answers, and the existence check should also find datasets that sit inside feature datasets.

Today both GetDatasets and DatasetExists only throw NotImplementedException("issue 9"). Everything that browses a workspace or checks for a name before acting stops there. For listing, the workspace already enumerates its own names, so I return workspace.DatasetNames with esriDTAny. That hands back every top-level dataset type rather than one chosen type, which fits a browsing caller. The directory listing in the Layers code gets the same call on a workspace opened from the folder.

For existence, I could walk DatasetNames myself and compare names and types. But that only sees the top level and would miss feature classes nested in feature datasets. Casting to IWorkspace2 and calling NameExists with the type and name covers that, and I document it in a summary. The cast assumes the workspace implements IWorkspace2, which I still need to check for every factory in use, because a failed cast throws. A test should pin down a feature class inside a feature dataset, a missing name, and a name that exists under a different type.